The RTL setup line for the auto-complete box casts it to TextBox and TextBoxBase before it sets TextAlign and Multiline. These casts add noise and hide what is being set. The goal is cleaner, easier-to-read code with no change in behavior. The same kind of redundant cast cleanup is happening in other question GUI files.

When RTL is on, the constructor code right-aligns mTextBoxAutoComplete and makes it multiline. It does this by casting the control to TextBox to set TextAlign and to TextBoxBase to set Multiline. AutoCompleteTextBox is probably a TextBox subclass, so both properties are reachable directly and the casts do nothing. I'll remove them and access the members on the field itself. This matches the other casts being dropped elsewhere, such as the IWin32Window, decimal and Int32 casts.

One thing needs checking first. If AutoCompleteTextBox hides TextAlign or Multiline with its own `new` members, dropping the cast would silently switch which member gets called. I'll confirm the subclass doesn't redeclare either property. A simple check is that an RTL question still shows a right-aligned, multiline auto-complete box.